The field helper classes in VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses, such as the ContactLog, CustomList, CustomListValue and ConsolidatedTaxCode ones, build every field through ModelInfoProviderSingleton.GetInstance(). They name it as if it lived directly under VALNEVIK.Brivodex.Domain.LLBLGen, but the provider singleton belongs to the HelperClasses namespace. As long as these references point at the wrong place, the domain project cannot build and no query can get its fields. Every helper class needs to reach the one model info provider under its correct full name, and no field should be built any differently than it is today.

Each static property on these helper classes, for example ContactName, NextContactDate, RecordId or ChangeCtr, has a one-line getter. It gets the model info provider from ModelInfoProviderSingleton.GetInstance(), casts it to IFieldInfoProvider, and calls CreateField2 with the matching FieldIndex member cast to System.Enum. The getters name the singleton fully qualified as VALNEVIK.Brivodex.Domain.LLBLGen.ModelInfoProviderSingleton. Nothing is cached, so every read of a property calls the provider again.

The cause is that mismatch. The singleton is probably declared in VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses, so the name the getters use probably does not resolve, and every helper class stops compiling. The fix is to give the correct namespace, VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses.ModelInfoProviderSingleton, in every getter and change nothing else. The cast to IFieldInfoProvider, the System.Enum cast and the FieldIndex member passed in all stay exactly as they are.

The code offers two other options. These classes already sit in the HelperClasses namespace, so a bare ModelInfoProviderSingleton would resolve too. I keep the fully qualified form anyway, because IFieldInfoProvider and System.Enum in these getters are written out in full. The full name keeps the getters from depending on what else is in scope, and it stays consistent with the rest of these classes. The second option is to add a class at the old location that forwards to the real one. I reject that, because it would create a second type with the same simple name. Someone could also let it hold its own instance, and that would break the rule in the comment that all properties go through the one provider returned by GetInstance().

The edge case that matters is an accidental split. If an older ModelInfoProviderSingleton still exists at the parent namespace, some getters could silently compile against it while others use the new one, and fields would come from two different providers. So I edit the property in every helper class the same way, not just the ones I notice first, and I search the project for any remaining use of the old qualified name. Entity classes, adapter code or a factory outside the helper classes may use the old name too, and those still need a look. The per-property comments about mismatched FieldIndex members, such as ContactDate against NextContactDate or TaxCodeElementRecordId against TaxCodeOwnerRecordId, describe problems this change does not touch, so I leave those pairings exactly as they are.

The change is mechanical but wide. Besides ContactLog, it covers the CustomList, CustomListValue and ConsolidatedTaxCode helpers and probably every other FieldIndex helper class in the namespace. A replace across the HelperClasses folder works, but I review the result afterwards to make sure only the namespace prefix changed and no FieldIndex member was touched.

The first check is that the project builds with no unresolved references. Beyond that, a test should read a few properties from several helper classes, for example ContactLogFields.ContactDate, CustomListValueFields.Value and ConsolidatedTaxCodeFields.SeqNum. It should assert that each returned EntityField2 has the expected field name and belongs to the expected entity, so that a wrong provider or a shifted index would show up. The test should also assert that the provider reached through GetInstance() is the same object on repeated calls, so that a single provider stays guaranteed.